The uniqueness business rule in DataLayer.BusinessRules is hard to read. A local is misspelled as "sqlSting", the boolean result of the count query has the vague name "trueOrFalse", and the return line ends in a stray extra semicolon. Tidy these so the rule reads clearly and behaves exactly as before.

Right now the rule gets the TableAttribute of the entity type and the ColumnAttribute of the property named by PropertyName. It builds a "select count(*) ... where column = @value" string and binds the property value as a SqlParameter. It converts the scalar result with Convert.ToBoolean and returns the negation. Any nonzero count makes the converted value true, so the rule fails when a matching row exists. The names hide that meaning. "exists" says what the boolean stands for, and "sqlString" fixes the typo. The doubled semicolon is harmless, since it is just an empty statement, but it is noise.

This is a pure rename. The query text, the parameter, the catch path and the return logic stay the same, so I leave the broader structure alone. An existing test, if there is one, should still pass: a count of zero returns true, and a positive count returns false. The other file's similar renames, from interval to result, follow the same spirit.